The SQL Explorer plugin's integration tests cover only the query workbench. Nothing checks the other user-facing paths. The app layout should link to the browse and query pages. A connection added from the "SQL connections" page should show as online in the explorer sidebar. The browse page's Preview tab should show the rows of a real Postgres table. These flows cross the host, the manifest-driven plugin pages and the Blazor components, so a regression in any one of them could ship unnoticed. I want end-to-end tests for these three flows, run against the live test host.

The test class currently has one UI test. It adds a Postgres connection through the `sql-explorer_db_add_connection` tool, builds a `BunitContext` inline, and registers toasts, fake app configuration, the consent token service, the localizer, a `TestIdentity` for "local-user"/"local", and a `HostPluginData` that sends page data calls to the running host. It then renders `QueryWorkbench`. The plugin's other surfaces have no coverage: the layout links, the manifest-declared connections page, the sidebar's connection status, and the Explorer's preview tab.

I need several more bUnit tests, so the first step is to move that inline setup into a private `Ui()` helper that returns a ready context, and have the existing test call it. The new pages need more than the workbench did. The Explorer or sidebar probably injects an edge-location service, so the helper also registers a fake `IUiEdgeLocationService`. The connections page is rendered through `PluginPageRenderer`, which resolves concrete renderers from an `IPluginComponentRegistry`. I build a `PluginComponentRegistry` and map `UiGridComponent`, `UiDetailComponent` and `UiDialogComponent` to `GridRenderer`, `DetailRenderer` and `DialogRenderer`. Adding these to every context should not affect the workbench test.

The layout check works at the HTTP level. Fetching "/apps/sql-explorer" from the host and asserting that the returned HTML contains hrefs to "/apps/sql-explorer/browse" and "/apps/sql-explorer/query" is cheaper and more faithful than rendering the layout in isolation.

The connections page is declared in the plugin manifest, not written as a Razor component, so I can't simply render a type. I could hand-build a page definition, but then the test would no longer check what the plugin actually declares. Instead I load the real thing. I construct a `SqlExplorerPlugin` with a `ConnectionManager` and default `SqlExplorerOptions`, read its manifest with `ManifestLoader.TryLoadFromAssembly`, and feed both through faked `IPluginRegistry` and `IPluginLoader` into `ServerPluginPageService.LoadPageAsync("sql-explorer", "connections")`. I then render the resulting components with `PluginPageRenderer`, using a local-user scope. The test also fetches "/me/connections" over HTTP and asserts that it mentions "SQL connections", which proves the page is surfaced to users.

The interaction is the fragile part. I click the button whose text ends with "Add connection" to open the dialog, fill the first input with the connection name, choose "postgres" in the first select, and put the server connection string in the password input. The final click goes to the last button whose text is exactly "Add connection", so it hits the dialog's submit button and not the opener. Afterwards I render `SqlExplorerSidebarNav` and find the `.sqlx-tree-btn` for that connection. Its `.status-dot` should carry an "online" class. Because the sidebar reads through `HostPluginData`, this proves the page action reached the host. Names get a GUID suffix so tests don't collide on the shared host.

For the preview, I create a throwaway database with `HostDatabase.CreateAsync`, make a `tools` table holding "anvil" and "chisel", and register it as a connection. Then I point the `NavigationManager` at the browse URL with conn, type=tables, schema=public and name=tools before rendering `Explorer`, since the page probably reads its selection from the query string. I click the tab whose text is exactly "Preview" and assert that the body cells, trimmed, are exactly those two values in that order. Matching the order exactly will break if the preview reorders rows or adds extra columns, and for now I'd rather have it fail than let that pass silently.